When a saved classification layout that already has at least one item is opened from the list and only its name is changed, "Zapisz i zamknij" does not behave as expected: the screen stays open instead of saving and closing. Users should be able to rename a layout without touching its items, and the save-and-close command should store the new name and close the tab, as it does after other edits. This needs a regression test that goes through the real screens, from the list through editing to saving.

The data class for the layout's items, in DBWrapper.Administracja, hides the library's UpdateTable with its own `new int UpdateTable(DataTable)`. That version takes `table.GetChanges()`, calls the base update, and returns the number of changed rows, or 0 when GetChanges gives null. If only the name changes, the items table has no pending changes, so this method reports 0. My guess is that the save path on the layout screen reads that 0 as "nothing was written" or as a failed save, and so the window never closes. The layout header itself does change, so the save is not actually empty.

I want to drop the override completely. A special case for null changes in the screen would leave a wrapper around that only claims to match the library ("as the library's update does"), and the code that counts rows is the part that seems to be wrong. Without the override, callers use the base UpdateTable. I still have to check every call site that uses this class's return value. If any of them compares the count with zero or assigns it to an int, it needs a change, and it has to keep compiling against whatever the base method returns.

The test should cover the whole path through the UI. It opens "Układy klasyfikacji" / "Lista układów", adds a layout with a name, the "Wydatkowy" type and one item row (dział 600, rozdział 60016, paragraf 4270, starting 2026-01-01), and saves and closes it. Then it opens that layout again from the list, changes only the name to "Drogi powiatowe", and runs `_uiZapisziZamknij`. It should check two things: `kk_Nazwa` in `ad_KombinacjaKlasyfikacji` now holds the new name, and the tab is gone from the TabControl. The existing item row is what gives the items table data but no pending changes.